The flag on a call expression that selects the case-insensitive form of an operator (the form written with the `ci` modifier) is named `caseSensitive`. Yet passing `true` selects the case-insensitive form. Code that builds call expressions therefore reads backwards. The legacy operator migrators, and even their doc comments, say "case-sensitive" where they mean ignoring case. The flag's name should match its meaning, so that query migrations and rewrites can be read and reviewed without mentally flipping every boolean. The behaviour of existing queries must not change.

In this file, SeqExpressionLegacyCIOperatorMigrator turns an internal name such as "_Seq_FooIgnoreCase" into its base name, "Foo", and builds the call with `caseSensitive: true`. Its summary says the result is "flagged case-sensitive". The intent is clearly the opposite: the call should become the `ci` form of Foo. SeqExpressionLegacyIsOperatorMigrator builds `_Seq_IsNull` and `_Seq_IsNotNull` with `caseSensitive: false`, which is the ordinary form. The flag works as intended; only its name is inverted. So the fix is a rename to `ignoreCase`, with every boolean value kept exactly as it is.

One alternative is to keep the meaning of `caseSensitive` literal and invert each value at the call sites. I prefer the rename. Inverting values in many places risks missing one, and that would silently change query semantics. A rename makes the compiler list every call site. The SeqCallExpression constructor takes `ignoreCase` and exposes `IgnoreCase`, and it documents that this selects the `ci` form. Beyond this file, SeqExpressionLikeClauseCaseSensitivityModifier passes the same `true` and needs the same rename. Anything else that constructs or reads the flag also needs updating; the build will flag those. I also need to correct the CI migrator's summary so it says the result has IgnoreCase set. This file additionally needs `Seq.Engine.Expressions.Analysis` imported, and I should confirm which usage needs it.

Tests should pin down the following. Migrating "_Seq_FooIgnoreCase" yields "Foo" with IgnoreCase true, and its operands are left untransformed. "x Is null" and "x Is Not(null)" become `_Seq_IsNull(x)` and `_Seq_IsNotNull(x)` with IgnoreCase false. A debugger dump of a ci call shows the "/ci" suffix. Formatting the migrated expressions back to query text should give the same output as before.